The NIT self-report code still sets `IsAutoNIT` using the Cyrillic enumBoolean members `Не` and `Да`. Elsewhere the enumBoolean types now use English members, `Yes` and `No`, so this code no longer compiles. It should build again and keep its current behaviour.

In this action, `row.IsAutoNIT` is set to `enumBoolean.Не` in two cases. The first is when `field_` is empty. The second is when the resolved `selfReportRow` is the row itself; there the field value is also cleared and `selfReportRow` is set to null. If a different self-report row is found, the flag is set to `enumBoolean.Да` and the "NIT"-suffixed codes are built. The enumBoolean members are now named `Yes` and `No`, so the Cyrillic names no longer resolve, and the fix is a rename.

The mapping is direct: `Не` becomes `No` and `Да` becomes `Yes`. No logic changes. Other files add a using alias because several namespaces each define their own `enumBoolean`. I still need to check which `enumBoolean` this file resolves to, and add an alias if the name is ambiguous. A test should check that an empty field, or a self-reference, gives `No`, and that any other self-report row gives `Yes`.